After the switch-unit popup is dismissed with OK or Cancel, the main form still behaves as if a command popup were open, because its popup state is never cleared. The main window should return to normal command handling whenever this dialog closes.

In frmSwitchUnit_FormClosing, the handler copies eventArgs.Cancel into a local Cancel. When CloseReason is UserClosing it beeps, sets the local Cancel to True and exits early. Only on other close reasons does it reach the line that clears frmMain.CommandPopup. The OK and Cancel buttons close the form with Me.Close(), which probably also reports UserClosing. So those paths exit before the flag is reset. The local Cancel is never written back to eventArgs.Cancel on that path either, so the form closes anyway and the flag is left stuck at True.

The simplest fix is to clear frmMain.CommandPopup at the top of the handler, before the UserClosing check, so that every way of closing resets it. I keep the beep and the early exit as they are. Telling Me.Close() apart from the title-bar close button would need more state and would not change the result, since the form closes in both cases. A test should close the dialog through OK, through Cancel and through the title bar, and check that frmMain.CommandPopup is False after each.